The line-prefix toggle action still reads the document's attribute table through the unclear accessor juw(). It also reads selection rows through caf(). Elsewhere the editor now uses readable members for both: the attributes lookup and a Row property on selection positions. The replace-text and indent actions already use these. This action should follow the same names so it keeps compiling against the updated document and selection types. Its behaviour should not change.

TrimLinePrefixAction first looks up the configured prefix in the document's attribute dictionary. It calls ContainsKey and then the indexer on kuu().juw(), keyed by StringTable.epw(2070970595). If the prefix is null or empty it bails out. With a selection, it takes the start and end rows through GetStart().caf() and GetEnd().caf(). HasLineWithoutPrefix uses those rows to decide whether to add or remove the prefix, and AddPrefix or RemovePrefix gets the same rows. The sibling actions are moving to GetAttributes() and to Row as a property rather than a method. Once the old names go away, this file no longer compiles. It is a pure rename, so I keep every call site's shape: the same key, the same null or empty guard, the same bAddPrefix decision, and the same rows for all three helpers.

I could cache the attributes dictionary in a local instead of calling it twice. That would be tidier, but I keep the double lookup to match ReplaceTextAction and keep this a mechanical change. Other users of juw() and caf() probably still need a grep, since leftovers will fail the build. A test should toggle a prefix over a multi-line selection twice and check that the prefix is added and then removed. It should also confirm that an empty or missing prefix attribute leaves the text untouched.